The floating remote widget is getting a redesigned layout. Its controls can now sit on either the left or the right side of the expanded view, and the swipe pad has its own home, back, star and replay buttons. The widget's code still refers to the old view identifiers. Until it is updated, buttons in the new layout either do nothing or fail to resolve, and the collapsed-state check and the timer progress bar break. Every control in the new layout, on either side and on the swipe pad, should trigger the same remote action as before.

The service handles all widget clicks in one `OnClick` switch on `v.Id`. Each case maps a layout ID to an action: sending a `RemoteButton` through `AsyncRemoteToggle`, toggling a panel (saved channels, additional commands, TV commands, swipe pad), showing the keyboard, opening the timer dialog, collapsing the widget, or launching `MainActivity` and stopping the service. Elsewhere in the service, `TimerRunClass` looks up its `ProgressBar` by ID, and `ToggleSwipePad` finds its two toggle `ImageButton`s by ID. All of these use the old names, such as `collapse_view`, `select`, `dpad_up`, `toggle_swipe_pad` and `TimerProgressBar`. The redesigned layout uses a different naming scheme.

The new layout also duplicates several controls, and a view can carry only one ID. The collapse chevron, settings, channels, additional-controls, TV-panel and swipe-toggle buttons each have a left and a right copy. Home, back, star and replay have a second copy on the swipe pad. Renaming one case per control is therefore not enough, because each duplicate needs its own case. I stack the cases so both copies fall through to the same code path. For example, `leftSideChevron` and `rightSideChevron` both run the auto-close check and `CloseExpanded()`, and `homeButton` and `homeButtonSwipe` both send `RemoteButton.Home`. I prefer this to wiring separate lambdas per view. It keeps the single switch the file already uses, so one place shows every control's behaviour. It also means a missing layout ID fails at build time instead of at runtime.

Some mappings deserve care. The settings buttons take over what `closeButton` did: they launch `MainActivity` and stop the service. The trailing "Close button" comment on them is now misleading. `powerButton` sends Power. The TV panel itself is toggled by `tvButtonLeft`/`tvButtonRight` through `ToggleTVCommands(false)`, and I update the comment to name those buttons. `starButton` maps to `RemoteButton.Info`, as `info` did. `alarmButton` opens `TimerSetDialog`, and `keyboardButton` calls `ShowKeyboard`. I check each direction, volume and channel mapping one by one, because a swapped pair would still compile.

Outside the switch, `TimerRunClass` must find `remote_timer_progress_bar`. If it does not, `_progress` is null when `Run` posts updates. `ToggleSwipePad` must look up `swipeToggleButtonLeft` and `swipeToggleButtonRight` so the icons on both toggles stay in sync. Its own visibility logic, including the branch where true forces the pad open, stays as it is. The collapsed-state check in the touch-handling class has to use `layoutCollapsed` in place of `collapse_view`. Otherwise dragging and tapping the bubble misjudge whether the widget is expanded. The `Android.Service.QuickSettings` using is unused, so I drop it while I am here.

What still needs a look is wherever click listeners are attached. This is probably during view inflation in this service. Every new ID, including both side variants and the swipe-pad duplicates, must get `SetOnClickListener(this)`. Otherwise the switch cases never fire. The layout XML also has to define exactly these IDs. Any other code that calls `FindViewById` with old names will fail to compile once the old IDs are gone, which makes such leftovers easy to find.

A test should pin down each mapping. Every control ID, and both copies of duplicated controls, should produce the expected `RemoteButton` or panel toggle. Left and right variants should behave identically. The collapsed check should report true when `layoutCollapsed` is visible and false when the expanded layout shows. The timer progress bar should resolve to a non-null view, and toggling the swipe pad should update both toggle icons.